On Mono, the profile-loading dialog closes as soon as Load is clicked, even when the typed profile name matches no listed profile. The dialog should stay open until the choice is valid, and close with OK only then, on every runtime.

Right now the Load button, btnOk, has DialogResult set to OK, and BtnOk_Click tries to undo that by setting this.DialogResult back to None when the typed text matches no profile. That works on .NET, but Mono closes a modal form as soon as the button's DialogResult is applied, before the Click handler runs. So the reset comes too late and an unmatched name still closes the dialog with OK.

I'll drop DialogResult from the button and have BtnOk_Click set this.DialogResult to OK itself at the end, once validation passes. The early return on a mismatch then simply leaves the form open. Keeping the None assignment there is harmless. The comment there needs updating so it no longer speaks of cancelling the button's result. A test should check that an unmatched name keeps the dialog open, and that a matched name, or a path that skips text matching, ends with OK. Cancel should probably keep its current behaviour, but that still needs a look.